The host-built "Game" scene is missing pieces that the menu, saving and Steam features depend on. The pause screen has no Settings button, so camera sensitivity and mode cannot be changed mid-run. Saved camera settings also do not reach the game camera when play starts. The map has no bank building to tap, so a deposit that saves the run, or a tenth building visit that completes a challenge and unlocks its achievement, cannot be exercised in a built scene. Those pieces are wanted so these flows work end to end.

Today the builder wires Continue, GiveUp, MainMenu and Quit on the pause screen, the gave-up panel, hold-to-restart, and the credits and return buttons on the win screen. For the settings screen it calls MainMenuScene.BuildSettings into PauseScreens[3] and points the Settings' "Controller" at the camera. Nothing opens that screen, though. The menu is also never given its settings tabs. From the scenario I'm covering, the saved camera settings should reach CameraController when the pause menu first starts, through its default tab. I infer that loading probably runs through DefaultSettingsTab and SettingsTabs, so leaving them unset means the camera keeps its own defaults.

I'll add a Settings button on the pause screen that calls menu.OpenPanel(3), matching how the other screens are indexed. I'll keep the tab array that BuildSettings returns and set DefaultSettingsTab to the first tab's Button and SettingsTabs to the whole array. That reuses the menu's own loading path instead of pushing values into the camera from the builder, so the saved values go through the same code as in the real scene. Then I'll make a "BankBuilding" object under s.Map with a BankOnMap component and expose it on GameMenuParts, so callers can press and release it the way a player would. The header comment needs to mention the bank and the new users of these parts.

Tests should pin several things down. Saved CameraSensitivity and CameraMode should apply once Escape first opens the pause menu. Changing them from the pause settings should take effect at once and persist. Tapping the bank should open the Bank panel. A deposit should write FullGame.json and Preferences.json, and that run should load back after a restart. A tenth building visit should store "ach36" only when Steam is available, and the run should save either way.